When a batch of pending uploads is executed, the requests go out in whatever order they were collected. The smallest-remaining-first upload strategy is ignored, so a nearly finished file can wait behind large ones. Uploads (and downloads likewise) should run in the order the registered strategy chooses.

Today this request batch turns uploadRequests straight into an array and hands it to the AccumulatedRequestExecutor from the ISynchronizationManager. The registered IUploadStrategy only ever picks one CyleVelUploadItem at a time, so it never affects a batch. That is why the order is whatever the collection held. I want the upload manager to own the ordering: OrderUploads on IUploadManager repeatedly asks the strategy for the next item and returns the requests in that order. This file then calls it through IocContainer before building the array. The download side gets the matching OrderDownloads. I am not sorting here by Length minus Offset myself, because that would copy the strategy's rule and drift from it.

Each request is keyed by a fresh CyleVelUploadItem. So the lookup probably depends on reference equality, and I should confirm that CyleVelUploadItem does not override Equals. An empty batch gives an empty list. A test should feed two uploads in the wrong order and assert that the one with the smaller remaining transfer comes first. It should do the same for downloads.